The atlas-building routine in LDrawTextureAtlas, and the export code that writes the atlas and the textured geometry, are very hard to follow. Locals are named num1 through num10, vector3_1 and so on. The sort comparator names its out-parameters the wrong way round, so it appears to compare widths when it compares heights. Every format argument carries a redundant object cast. Please make this code readable, with names that say what each value means, while keeping the packing, the atlas size and the exported text exactly as they are today.

The packing routine gathers every LDrawTextureInfo into one list and sorts it. It then runs a shelf packer: one running value moves across the row and wraps to zero once adding the next item would pass MaxTextureSize. Another value collects the heights of the finished rows, another holds the height of the current row, and another tracks the widest row seen. If the stacked height exceeds MaxTextureSize, every texture is resized by a single ratio and packed again. After that the atlas is created and filled with Color.clear, and a final pass places each item with ApplyToAtlas. All of this runs on anonymous integers, num1 through num10, and one of them, num7, exists only to zero four others. The comments already try to explain the algorithm, but they have to refer to "the first value" and "num2", which shows how poor the names are.

The sort comparator is the worst part. CalculateTotalTextureSize gives width first and height second, which is how the packing loops use it: the first out value is added to the row position and checked against MaxTextureSize. The comparator, though, names its first out totalHeight1 and its second totalWidth1, and then compares the "widths". So it really sorts by height, as the comment above it says, but anyone reading the names would conclude the opposite. I'll name the outs totalWidth and totalHeight in the order the method returns them and compare the heights. The compared value stays the second out parameter, so the sort order does not change.

The locals get names from what they do: rowX, finishedRowsHeight, rowHeight, atlasWidth and totalHeight, plus width and height for the per-item outs, and x and y for the placement cursor. When the resize branch restarts packing, I'll set totalHeight, rowX, rowHeight and atlasWidth to zero directly. That matches the num7 trick exactly. finishedRowsHeight is not reset there today, and it is not read afterwards, so I leave that alone. The ratio is MaxTextureSize * 1.0f / num6. Dividing the float cast of MaxTextureSize by the int totalHeight already happens in float, so dropping the multiply gives the same value. The clear-fill loop only gets clearer index names. Every slot receives Color.clear anyway, so the loop order does not matter. The "Comparison" and "IEnumerable" casts on Sort and AddRange add nothing, and they go too.

In the export code, vector3_1 through vector3_6 become vertex1..3 and texCoord1..3. This matters because the face line writes corners in reverse order and negates z, and the UVs must follow the same reversed order. With real names it is easy to check that texCoord3 pairs with vertex3, and so on. The edge-line writer gets the same renaming. The (object) casts on every string.Format and AppendFormat argument are redundant. The ints and floats box into the params array, and the two strings bind to the object parameters, so the overloads chosen and the output do not change. CultureInfo.InvariantCulture and the f3 formats stay as they are.

Nothing outside this class should need to change. The work is purely local renames and cast removal. It is worth a quick look for any reflection or serialization that might depend on local names, though that would be unusual.

A test should pin down that nothing observable moves. For a fixed set of textures, including one case whose stacked height is above MaxTextureSize so the resize path runs, the sorted order, the atlas width and height, and each item's x and y passed to ApplyToAtlas should be identical before and after. The exported text for a small mesh should also be byte-identical. That covers the PE_TEX_INFO line, the face lines with and without UVs (a negative UV corner triggers the second form), and the edge lines.